Two things go wrong on the host link. Process program requests (program length, program send and formatted program send) cannot find files that exist, because the program file path is built wrongly from the configured folder and extension. This gives a doubled backslash and a doubled dot. Event reports also number their data ID past 65535, sending 65536 before the counter wraps. I want program lookups to find the file that the configured folder, PPID and extension name, and I want the data ID to stay within 1 to 65535 before it starts again at 1.

In `EventReportSend`, `dataID` is incremented and then passed to `S6F11_EventReportSend`. Only after that is it reset to 0, and only when it is greater than 65535. So a report goes out with 65536 before the next one uses 1, and the comment above says exactly that. I want the last value sent to be 65535, which probably matches the width the host expects for this ID. Changing the check to `>= 65535` keeps the increment-then-send order. The report carrying 65535 still goes out, the counter then drops to 0, and the next report uses 1. I will update the comment to say 65535, and I will leave the lack of an Initialized check alone.

In the three process program branches, the path is formatted as folder, backslash, PPID, dot, extension. The rest of the code combines these settings by plain concatenation: the INI loader builds its file name as `PPID + GemConfig.ProcessProgram.PPExtName`. That loader is also being changed to keep the trailing backslash on its folder, because `IniFile` adds no separator. From this I take it that `PPFilePath` carries its own trailing separator and `PPExtName` carries its own leading dot. That explains the doubled characters and why `File.Exists` fails. Joining the three values with no separator and no dot makes these branches agree with the rest of the code. `Path.Combine` is the other option, but it would still leave the dot question open and would treat the two settings differently from the INI side.

The catch is that a configured folder without a trailing backslash now gives a broken path. The configuration and any documentation probably need a look to confirm they always end the folder with a separator. The missing-file behaviour does not change: the program-length branch still sends nothing and returns 0.

For tests, I want a check that after a report with 65535 the next report carries 1, and that 65536 is never sent. For paths, I want a check that a folder with a trailing backslash, a PPID and an extension with a leading dot resolve to an existing file in all three branches.